The skill-tree sort test builds a scene GameObject with a talent-tree saving component just to reach the tree data it already holds. That drags an unrelated component into a test about node ordering. The test should exercise sorting on the tree data directly.

Right now the test creates a SkillTreeData, then spawns a "TalentTree" GameObject, adds a SaveToTalentTreeData component, assigns the tree to its skillTreeData field, and sorts through saver.skillTreeData.skillNodeList. The assertions then read from the local tree anyway, so the saver only serves as an indirection to the same object. The sort being checked is List.Sort over SkillNode, which probably relies on SkillNode's own comparison and has nothing to do with the saver. Keeping the component couples this test to whatever SaveToTalentTreeData does when added, and it leaves a stray GameObject behind.

I'll drop the saver entirely and call tree.skillNodeList.Sort() directly. The assertions stay exactly as they are: the first four ids after sorting are 0, 1, 3, 4, and the nodes at positions 4 and 5 have a null parentList. That way the test pins down only the ordering behaviour. GameHost.Start() stays, since it may still be needed for ScriptableObject creation.